When a setup entry in the config file holds a value that itself contains "=", such as a file name like "help=1.txt", the value is cut at the second "=" when the file is read back. Values should survive a save and reload unchanged.

The parser splits each line on every "=" and uses only the first two pieces, so the text after the second "=" is lost. A file entry like "help=1.txt" comes back as something shorter. The existing comment even admits this. The right fix is to split at the first "=" only, with a count of two, so the keyword stays in piece zero and the whole value is in piece one. Another option would be joining the later pieces back together, but splitting with a limit is simpler and leaves the handling of lines without "=" (for example the closing "}") as it is. Those lines still give a single piece and set nothing.

In the round-trip test that saves an empty PATH TRAD, I add "help=1.txt" to the first setup before saving. I then check that after reload the setup lists "x.txt" and "help=1.txt" in that order. The other checks, on PathTrad falling back to the startup path and on the second setup, should stay the same. One thing I still need to look at is how Add and Save write a plain file entry, so that the reader really treats "help=1.txt" as a file and not as a keyword.